The curve attribute class in Utility.ServoDataStructure exposes a public field misspelled `DiaplayAxis`. It holds, for each curve, which Y axis the curve is drawn on. The typo shows up wherever code reads or fills that list: the realtime monitor form and the shared RtMonitor helper. This makes the code harder to search and read, and the mistake spreads to every new caller. The field should be spelled `DisplayAxis` everywhere, and the waveform display should behave exactly as it does today.

Today `CurveAttr` declares `DiaplayAxis` as a readonly `List<int>`. Its comment says it records whether each curve goes on the first or the second axis. The realtime monitor form fills it in `GetCurrentCurvesAttr`, adding one entry per channel from `_channelDisplayAxis[i].GetCombBoxItemValue(...)`. Several places then read it. `RtMonitor.RefreshYAxes` is called from the playback setup, from the path that rebuilds curves with an `xmax`, and from the axis-change handler. The visibility code also reads it, using `pane.YAxisList[attr.DiaplayAxis[i]]` to decide whether a Y axis should stay visible. In another file, RtMonitor passes `attr.DiaplayAxis` to its own `RefreshYAxes` during pane setup. Nothing is broken in behaviour. The name is just wrong.

I'm renaming the field outright rather than adding a correctly spelled alias or a property that forwards to the old field. An alias keeps two names for one list and leaves the typo around for future callers. The field is public, though, so I probably need to search the whole solution for `DiaplayAxis` to make sure every user compiles. That includes any designer or serialization code that reads it by reflection or by name. If any persisted format such as XML or JSON settings stores member names, the rename could change what gets loaded, so that deserves a look. Because the member is readonly and built by `new List<int>()`, ordinary serializers probably don't write it back, but I'll check.

The work is purely mechanical. I change the declaration in the data structure class, every read and `Add` in the realtime monitor form, and the single call in RtMonitor. I won't touch the order of operations, the `Shown`, `Names` and `Colors` lists, or the Y-axis visibility condition. The index logic in `pane.CurveList.Exists(c => c.YAxisIndex == ... && c.IsVisible)` stays exactly as it is.

For verification, the main test is that the solution builds with no remaining references to the old name. A behavioural check should confirm that assigning a channel to the second axis still puts its curve on that axis. It should also confirm that an axis hides when no visible curve uses it and shows again when one does. If unit tests construct `CurveAttr` directly, they should populate `DisplayAxis` and assert that `RefreshYAxes` receives the same per-curve axis indices as before.